The multiplayer test names in MultiplayerTests begin with codes like "J1_", "J2_J4_" and "J7_". These codes mean nothing to someone reading test output, and they will go stale once the numbering they refer to changes. Each test name should read as a plain description of the behaviour it checks, with no prefix.

Three [Fact] methods in MultiplayerTests carry prefixes: J1 on the dedicated-server registration, heartbeat and idle-timeout test, J2_J4 on the join/move/chat/full-server/leave test, and J7 on the login, server listing and city loading test. After the prefix, each name already describes its scenario completely. So the fix is to drop the prefix and capitalise the first word. I'm leaving the descriptive part of each name alone, and I'm not adding a trait or category to hold the codes. Nothing in the test bodies needs them.

Renaming a test only changes its identity to the runner, so the behaviour is unchanged. What still needs a look is anything that selects tests by name. That means CI filters, docs, or other test files that mention "J1_", "J7_" and similar. These probably change in the same pass. Other test classes may use the same prefix style and should be renamed to match. No new test is needed. The check is that the suite still discovers and runs these three facts under their new names.